SetMarkedText guards against a null marked text only in scattered places, while other uses of the same string, such as the trailing Substring, rely on the input being non-null. I want null treated as empty text everywhere in the method, with identical visible results, so later edits cannot introduce a null crash.

Right now SetMarkedText clears the inlines and runs the linkMark regex over markedText ?? string.Empty. It then compares pos against (markedText ?? string.Empty).Length before adding the tail with markedText.Substring(pos). With null input this works only by accident: no matches leave pos at 0, the length check compares 0 < 0, and the Substring on the raw, possibly null, string is never reached. The code inside the loop also reads the raw string, and that is safe only because a match implies non-null text. The coalescing is written twice, and each unguarded use depends on reasoning that is easy to break.

I'll normalize once at the top by reassigning markedText to string.Empty when it is null, then use the plain variable in Matches, in the length check and in the Substring. Adding per-call null checks would only spread the fragility further. Behaviour should not change. A test should confirm that null and empty input both leave the collection empty without throwing, that plain text yields a single Run, and that text after the last link mark still appears as a trailing Run.